Calls to ConfigEnvironment.newException in the v6 JMS internals clutter their arguments with needless casts, such as (object) on the message inserts and (JMSException) on the result. This makes the exception-building code harder to read. The wanted outcome is the same calls without the noise and with the same thrown exceptions.

In openDurableSubscription, the branch for an unrecognized MQPSCompCode builds MQJMS1087 by concatenating "MQRCCF: " with the completion code. It then wraps that string in an (object) cast before passing it to ConfigEnvironment.newException. A string converts to object implicitly, so the cast adds nothing. The same pattern appears in sibling classes: MQSession, Cleanup, MQMigrateSubscriptionEngine, and the queue-close path. MQSubAdmin instead casts the return value to JMSException even though it is assigned straight to a JMSException variable.

I'll drop the casts and leave everything else alone: the message keys, the insert text, and the trace and throw calls stay the same. One thing to check first is whether newException has overloads, perhaps taking string versus object or taking params. If it does, dropping the cast could pick a different overload, so I need a look at ConfigEnvironment before I make the change. If there's a test, it should confirm the thrown exception still carries the MQJMS1087 key with its "MQRCCF: " insert.